The merge-to view helper does not build cleanly. Its parameter type `Sidebar` does not resolve to the sidebar panel class, probably because it collides with the namespace of the same name. It should compile and keep opening the merge view exactly as before.

`ShowMergeToView.FromArgs` takes a `Sidebar` and relies on a `using PlasticAvalonia.WorkspaceWindow.Sidebar` directive to find the class. But the file's own namespace, `PlasticAvalonia.WorkspaceWindow.Views.Merge`, sits under `PlasticAvalonia.WorkspaceWindow`, which has a child namespace also called `Sidebar`. C# name lookup walks outward through the enclosing namespaces before it applies compilation-unit usings. So the bare name probably lands on the namespace rather than the class, and the signature cannot be used as a type. I will drop that using and write the type fully qualified as `PlasticAvalonia.WorkspaceWindow.Sidebar.Sidebar`.

The workspace window file avoids the same clash with a `SidebarPanel` alias. Here the type appears only once, so full qualification is simpler than adding an alias. The signature wraps onto a second line to stay readable. The method body is unchanged, including the early return when `sidebar` is null. Callers need no edits, since the parameter type is the same class. The check is that the project compiles and that merge-to behaviour is unchanged, including passing a null sidebar.